On the Title scene's gaze options, the trace time and trace width readouts next to their sliders are blank whenever the saved setting is the smallest value (1 second or 1 pixel). Every other saved value shows its text, such as "3s" or "5px", so the panel looks broken for exactly the default-looking case. The readouts should always show the current value, including "1s" and "1px", the first time the options panel opens. The header comment should also stop pointing at the shared scenes document, matching the other scene files.

The Title scene builds the gaze section with two sliders, GazeTimeSlider (1 to 10) and GazeWidthSlider (1 to 20). Each starts at its minimum and calls option.Slider_ValueChange when its value changes. The matching texts, GazeTimeText and GazeWidthText, are created empty with Kit.Tmp. As the comment says, the only thing that fills them is Option loading the saved value, which moves the slider and so fires the listener that writes the text.

That is the gap. If the saved value equals the minimum the slider starts at, setting it does not change the value. No listener fires and the text stays empty. The comment even names "3s" and "5px" as the texts written, which hides that the minimum never gets written.

I could make Option write the text after loading, or force a value-change notification. Either would reach into Option's loading. The simpler fix is to create the texts already holding what the minimum value displays, "1s" and "1px", since the slider starts there anyway. Then a load that changes the value overwrites the text through the listener as before, and a load that leaves it at 1 leaves a correct text. The suffix format has to match what the listener writes. I have that from the comment's "3s" / "5px", but I should check it against Slider_ValueChange. I will reword the comment to say the sliders and texts start at their minimum and that loading another saved value rewrites the text. Separately, the header line loses its "composed as ../shared/SCENES.md lists it" reference, as the other scene headers do.

A test should open the gaze tab with a saved time of 1 and assert that GazeTimeText shows "1s". The width case is the same shape and could get the same check. Existing gaze tests that save other values should keep passing, because the listener path still overwrites the initial text.